Several mouse and selection behaviours in the viewport are wrong. A second window selection made right after a first one does not finish as its own window at its own release point. A mover started by a press, as PlacementGlob.StartMoving starts one, ends on that same press's release instead of following the mouse until the next release. A handler that asked only for Motion hears a left drag as a plain Move. Pressing on an entity that is already part of a multi-selection collapses the selection, so the group cannot be dragged. Selected entities never get IsSelected set, so nothing shows them as selected.

Today GLMouse.Dispatch walks the handlers last registered first and calls each with the first name in the event's name list that its mask matches. A handler registered only for Motion therefore hears a left drag as Move, while one registered for Drag hears Drag. Register removes any earlier entry for the handler and appends it to sHandlers. Nothing records whether a handler joined while a button was down, so ButtonUp delivers LeftUp, RLUp and LeftClick to everyone present at release time. That includes a handler that a press's own LeftDown just put in place.

This one fact causes two of the bugs. A mover that a press registers receives that press's LeftUp or LeftClick and treats it as its end, so it stops at once. A window selection built by BHub.ClickOnEmptySpace is a DragInPlane. It is a DragOperation, and it does need the release of the press that created it, because that is how it finishes. Nothing unregisters it afterwards, so it stays registered and the next press and drag probably go to the old window instead of starting a new one.

My plan is to keep a set sNewInPress. Register adds to it while sButton is nonzero, ButtonDown clears it, and ButtonUp clears it once the click has been dispatched. A flag sReleasing is set around the release dispatches. During release, Dispatch skips handlers in that set unless the handler's Target is a DragOperation. A drag operation that receives LeftUp is unregistered right there, so it ends with its own button. I could instead make each tool defer its own registration. But the two cases differ only in whether the handler is a drag operation, so deciding centrally in Dispatch covers every selector and placement tool at once.

For Motion, when the event being dispatched is Drag, Dispatch should pass Drag rather than the matched name. A Motion or Move handler then knows it is dragging. The EMouse documentation for Move and Drag and the class summary of GLMouse need matching wording. The existing test in ViewTests that expected B to get a second Move must now expect Drag.

For selection, BHub should set IsSelected to false on the old selection before it is replaced and to true on the new one. This applies both in the Selection setter and in the modifier-based add/toggle. BA.SetField on the object, falling back to the VModel's Obj, covers views whose models wrap entities. A selection equal to the current one short-circuits through SelectionUnchanged, so marking there is not an issue. The press handling in Select must leave the selection alone when the picked object is already in it and no modifier is held. That code still needs a look when I edit it. Control must still toggle, and a press on empty space must still clear, which through the setter unmarks everything.

The tests should pin all of this. Two consecutive press, drag and release sequences with ClickOnEmptySpace set should create two windows, each finished once, in order, at its own release point in world coordinates. A starter that registers a mover on LeftDown should leave the mover hearing exactly Move, RLUp and LeftClick from the following move and click. For selection, TestVM needs an optional object so a VModel can carry an E2Pline and be picked. The tests then check, in order: after selecting all, a click keeps both; Control on one removes it; a plain click selects the other alone; empty space leaves null. IsSelected must follow each step.